This DriveAutoTest service file imports namespaces that nothing in it uses: the message broker, the UI services, and the MCE parameter templates. It should build against only the dependencies it actually needs, with no change in behaviour, so these modules can be trimmed out.

The file brings in ArchitectureLayer.Services.MessageBroker, ArchitectureLayer.UserInterface.Services and CommonDtmShared.ParametersTemplates.MCE, but none of its types appear to come from them. Everything it uses resolves through the ParametersManager, KernelInterfaces, GUIDeviceLibrary and DD.SysDev directives. I would rather drop these imports than keep the project references alive just to satisfy them. The neighbouring autotest and maintenance-report files are being pruned the same way. Several of them also switch CommParameterEnums to a using static import, which suggests it is a type rather than a namespace.

The one real risk is extension methods. Deleting a using can quietly remove an extension a call site relies on, or change which overload is chosen. So I still need to check each call in this file against the namespaces that remain, and not just rely on the build passing. The checks are that the project builds cleanly without those references and that the existing autotest behaviour is unchanged.